The database backup dialog fails in two ways. The default backup file name includes the current culture's short date. In many locales that date contains slashes or other characters a file name cannot hold, so the suggested name is broken. Separately, the encrypted backup copies the database to a temporary file in the working directory. If that file is left over from an earlier run, the copy throws and the backup fails. An exception during encryption also leaves the unencrypted temporary copy on disk. Backups should work in any locale and should never leave that temporary file behind or trip over an old one.

Right now the default name is "asiakashallinta_varmistus_" followed by DateTime.Now.ToShortDateString(). The comment already admits the format changes with the locale, and with a format like "12/31/2024" the name picks up path separators. I want to keep the culture's date, because users expect to recognise it, so I only clean it. Splitting on Path.GetInvalidFileNameChars() and joining the pieces with "_" replaces every invalid character, whichever ones the culture uses. This beats hardcoding a date pattern, which would change names users already see. The Sqlite ".db" default and the rest of the naming logic stay as they are.

In the encrypted branch, File.Copy(lahde, temp) throws if "database_temp.db" already exists. That can happen after a crash or after an exception in EncryptFile, since the Delete call is only reached when nothing went wrong. I pass overwrite true to the copy and wrap the BackupManager construction and the EncryptFile call in try/finally, so the Delete always runs. If Delete itself throws inside the finally, it could hide the original exception. I accept that.

Tests should check that the default name has no invalid characters under a culture that uses slashes. They should also check that a backup succeeds when a stale temp file exists, and that the temp file is gone after a forced encryption failure.